When the update archive is corrupt or extraction fails for any other reason, the pre-launcher shows a "Failed to update" message. Once that box is closed, it still carries on as if the update had worked: it finishes the update, starts the launcher and exits. A failed update should show the message and then leave the cache and the archive alone. It should not restart the launcher, and the form should stay open, just as it does when the archive is missing.

Today the catch around SevenZipExtractor.doDecompress7zip in the extraction thread only logs the exception and calls MessageBox.Show. That call blocks the worker thread until the box is closed. OnProgressTimerEvent keeps polling every 100 ms, and as soon as the thread ends it runs the normal finish path. That path starts the launcher process and calls Application.Exit, and probably also does the cache clean-up the test guards against. Nothing tells the timer that the thread ended badly. My fix is to set _decompressionState to DecompressionState.Idle and disable _progressTimer inside the catch, before the message box. The timer handler already relies on those two being switched off to finish only once, so I reuse that mechanism rather than adding a separate failure flag for it to check.

I switch them off before showing the box, not after. While the box is up the thread is still alive, so the timer cannot finish early, and once the box closes there is no gap left to race. I also need to update the doc comment on OnProgressTimerEvent and the comment next to Application.Exit, which still says it exits even after a failure.

The test should write a non-7z file as the archive and wait for "Exception" in the output. It then presses Return to close the box. After that it should assert that the form has not exited, nothing was updated, and the archive still exists.